Callers across the project write logs under category names such as "ERROR", "TCP", "Park", "监控日志" and "ModuleDoLog" that the Model's log enums don't define, so that code fails to build. Every category those callers use needs to exist, each one distinct, so the code compiles and each log keeps the name its caller gave it.

In Model there are two enums. The first one ends at ModuleDo, and the big list of log types ends at AI人脸识别. The callers refer to many members that don't exist yet, and one of those is ModuleDoLog, which they use next to ModuleDo. The comment I'm writing records that only the name is stored, through ToString. So the numeric values don't matter, only the names. I'll append the members at the end of each enum. That way the existing values stay where they are, in case anything persists or compares them as integers.

Some of the names are awkward. "default" is a C# keyword, so I'll write it as default_. In that one case the stored string will differ from what the caller probably expects, and that's worth checking. Pairs that differ only by case, like INFO and info, are all valid and stay separate members. A test should assert that every new member's ToString equals its identifier, and that the enum holds no duplicate values. After that, the projects that reference these members still need a build check to confirm nothing is left missing.